ShowSplashScreen and LoggingLevel can currently be set in two places: appSettings keys in the add-in's configuration file, and the settings file. This makes it unclear which value wins. These settings should come only from the settings file, with the built-in defaults applying otherwise.

Right now `LoadSettings` reads `ConfigurationManager.AppSettings`. It tries `bool.TryParse` on "ShowSplashScreen" and a case-insensitive `Enum.TryParse` on "LoggingLevel". When a value parses, it writes it into `_showSplashScreen` or `_loggingLevel`, replacing the constructor defaults. Values that do not parse are silently ignored. This gives a second, hidden source for the same two settings, next to the settings file that the settings providers read. Inside a host process, `ConfigurationManager` probably resolves to the host's configuration rather than anything the add-in ships, which would make the override even harder to reason about.

I'll keep `LoadSettings` with the same signature but make it do nothing. Its doc comment will say that the constructor defaults stand and that the providers handle the settings file. This means whatever calls it doesn't have to change. I'm not moving the parsing somewhere else, because the providers already own reading the file. I should check whether any deployment relies on those appSettings keys, and whether any usings become unused. A test should put both keys into appSettings and confirm that the loaded settings still show the constructor defaults, or the settings-file values, for both properties.